In the status window, once one capture has been stopped, the next capture cannot be stopped properly. Its Stop control should be enabled and its state should show as capturing. Also, when the server refuses a stop request, the resulting error goes unhandled. It should instead be reported and logged, and the window should stay open. Both problems leave users unable to manage captures.

The stop path first checks that the connection has a login. It then calls DropJob and StopCaptureImmediate with the UseFGA option, with nothing around them. If the server rejects either call, the exception escapes the handler, which can crash or close the window. I'll wrap both calls in a try/catch and pass the exception to PLHelper.HandleException with ExceptionInd.MessageAndLog. That matches how errors are surfaced elsewhere, so the user sees the refusal, it is logged, and the form survives. I'm not moving the login check, because an empty login still means there is nothing to stop.

The second problem is the mStop flag. Nothing resets it after a stop, so it probably carries over to the next project and blocks or hides the Stop control. I'll clear it in the reset routine, alongside m_GlobalInfo.Reset, the cache clear and LastPassedProjectInfo.Clear. I'll also clear it when the capture wizard passes, next to mCaptureWizardPassed. Either path can start a fresh capture. Tests should stop one capture, then open another and check that it shows Capturing with btnStopCapture enabled. A separate test should check that a refused stop raises no unhandled exception and the window remains.